The loading screen queues error popups by pushing a bare 0 into the window list whenever the role data (owner or server id) is missing or a check fails. That number says nothing to a reader. Make these popup requests self-describing so the intent is clear and easier to maintain.

In loadingUI, three places push the literal 0 onto WindowConstans.windowList. Two are guards that fire when mRole, mRole.owner or mRole.serverId is null: one then starts QuitGame, and the other resets isClick and clears nameInput. The third is an else branch. Each push asks for the same error popup. A reader has to know that 0 means "input error" by convention, and any change to that id would need a hunt through the code.

I'll refer to a named constant on WindowConstans, INPUT_ERROR. That class already owns windowList, so its popup ids belong there. The constant must keep the value 0, or the popup dispatch will change behaviour. Whatever code reads windowList and switches on these ids probably still compares against 0 directly, and that needs a look. A check worth making is that each of these three paths still puts the same value into windowList as before.